Several methods in the device UI controls code use placeholder local names that make the logic hard to follow. These are tmp, tmp2, ComponentIndex, item2, forBrush and nameS. The affected code is the sorted insert into the properties combo box, the property grid item lookup, and the owner-drawn combo item painting. A reader has to trace each variable back to its assignment before knowing whether it holds a sort key, a loop item, a grid item or a measured size. I want these locals renamed to say what they hold. The behavior must stay exactly as it is today.

Three spots in this file rely on opaque local names. The first is the handler that inserts a sender into PropertiesCB in sorted order. It works out a sort key for the sender: the Site.Name for a sited Component, otherwise ToString(), and it returns early if the key is null. It then walks PropertiesCB.Items, works out the same kind of key for each item, and inserts the sender before the first item whose key compares greater. In that code the sender's key is tmp, the item's key is tmp2, and the loop variable is ComponentIndex. That last name is misleading because it holds an item, not an index. The index comes separately from IndexOf. The nearby comment also refers to "tmp", so the comment is tied to the bad name too.

The second spot selects a parent object in propertyGrid. It then looks up the root grid item, searches for the labelled item, selects it, and expands it if it is Expandable. The grid item there is called item2. The method already has an item meaning the selected object, so item2 reads like a second object of the same kind. It is really a GridItem, which is a different thing. The third spot is the owner-draw handler. It uses forBrush (a typo-like name for the fore-color brush) and nameS for the measured size of the bold site name.

I am keeping this to a pure rename: key and itemKey, it for the loop item, gridItem, foreBrush and nameSize. The code also suggests bigger clean-ups. The repeated "is Component && Site != null ? Site.Name : ToString()" pattern could move into a helper. The foreach that mutates Items and then returns could become an index-based loop. The Font and Brush could go in using blocks. Each of those changes structure, and so each carries some behavioral risk. That matters most for the insertion loop: the existing comments say it only avoids a broken enumeration because of the immediate return. I would rather land the renames alone, so the change can be checked by reading, and treat the other issues separately if anyone wants them.

Edge cases to keep intact are all in the ordering and null handling. The early return when the key is null must stay. The comparison must stay key.CompareTo(itemKey) < 0, with the same operand order, so ties still insert after existing equal keys. The gridItem reassignment inside the condition must keep its short-circuit order: it is checked for null, then replaced by the result of FindGridItem, and that result is null-checked in turn. In the draw handler, the measurement still includes the two trailing spaces, and both disposals still happen at the end.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. I need to update the comment that says "sorts after tmp" so it no longer names a variable that is going away. I should also search the file for any leftover use of the old names, where the compiler would catch stragglers anyway.

For tests, an existing ordering check on PropertiesCB would be the useful guard, if there is one. Adding components named A and C and then B should put B at index 1. An unsited object should sort by its ToString(). Selecting a labelled property should still select it and expand it if it is expandable. The painted text layout needs no new test, since the arithmetic is unchanged.